On a physical appliance, the service that creates and expands repositories on the appliance's storage and reports RAID events is never started. Today the physical branch of the service's startup wires up only the provisioning volume configuration manager. The physical appliance service should be hosted, and everything it depends on should resolve: RAID virtual disks, model disk groups, the hardware management client, disks and volumes, and the first-time-setup provisioning planner. Until then, physical appliances get no repository provisioning and no RAID event reporting.

Under `ApplianceModelConfiguration.IsPhysicalAppliance`, the container gets a single registration, `IApplianceProvisioningVolumeConfigurationManager`. Nothing on the physical side is added to the host. `RaidVirtualDiskService` is now an `IRaidVirtualDiskService`. `PhysicalApplianceModelMetadataService` and `OpenManageCommunicationClient` now implement their contracts. So the pieces exist and only need wiring.

I add container registrations for `IRaidVirtualDiskService`, `IPhysicalApplianceModelMetadataService`, `IOpenManageCommunicationClient`, `IApplianceVirtualDiskService`, `IProvisioningPlanner` (the physical planner) and `IPhysicalApplianceStorageVolumesProvider`. Then I call `host.AddService` for `PhysicalApplianceService`, the same way other hosted services are added.

I keep `FtbuApplianceService` and `PhysicalApplianceHealthStatusProvider` out. They need `IWebServer` and `IWindowsBackupTaskSchedulerService`, and probably nothing implements those yet, though that still needs a check. Registering them now would only move the resolution failure to startup. I leave a comment saying what they are waiting on. The virtual appliance branch stays as it is.

The main edge case is that these dependencies cannot do much on this machine. RAID queries report 0 unallocated space and an empty `RaidTypeCollection`. Virtual disk creation and enclosure health checks throw `InvalidOperationException`. Disk group lookup throws `ApplianceMetadataNotFoundException`. Both OpenManage calls throw. `PhysicalApplianceService` and the planner therefore have to start and stay up when they hit these results, reporting unknown health and no provisioning rather than crashing the host. I still need to check how they handle it.

A test should build the container with the physical configuration and resolve `PhysicalApplianceService` with all its dependencies. It should confirm the service is hosted only in that branch. It should also check that provisioning degrades cleanly, with a readable message, when no RAID type or disk group is available.